The Telnedor provider forgets which exchange it was set to once it is reloaded. After a restart it always comes back on ALMELIO, whatever the user chose. The exchange should be saved and restored along with the credentials, server and port, so users don't have to set it again each run.

The `exchange` field in TelnedorProvider is marked [FieldTransient]. According to the class summary, that keeps it out of the persisted provider state. On load it therefore falls back to its initializer, Exchange.ALMELIO. The other connection settings (credentials, server, port and defaults) do survive, so the exchange is the odd one out. Taking the attribute off the field is the smallest fix. It puts the exchange on the same persistence path as those settings, with no separate save or restore code. Providers saved before this change have no stored exchange. They probably still load as ALMELIO, but I should check how the serializer handles a missing field. The class summary also needs updating to list the exchange among the kept values.

The existing provider test already changes the password and then waits until the provider reports the new one. It does not yet reinitialize ProviderManager or check that the reloaded provider is a new instance, keeps the new password and is not connected. A further check should set a non-default exchange before the reload and confirm it comes back unchanged.